The collection repository code has clutter that hides what it actually does. In the normalisation posting path, a response object is created and then immediately overwritten. Receipt numbers are built by wrapping a single value in an array and joining it with an empty separator, which reads like a multi-part join when it is plain concatenation. I want these spots simplified so the intent is obvious at a glance, with no change in behaviour: same receipt number format, same handling of a null result from the normalisation call.

In the posting method, `result` is set to a fresh `Response<string>` and then reassigned from `_genericHttpClientHandlerService.PostAsync<PaymentNormalizationRequest, Response<string>>(...)` on the next line. The first object is never read. The `result == null` check that follows only makes sense against the value the call returns, so declaring `result` straight from the awaited call keeps that check meaningful and drops the dead allocation. The inferred type is still `Response<string>`.

For receipts, both the collection-details path and the sent-data path build `receiptNo` as `_appSettings.ReceiptPrefixValue + String.Join("", new[] { newReceiptNo })`. Joining a one-element array with an empty separator gives that element's string form. So plain `ReceiptPrefixValue + newReceiptNo` produces the same text through string concatenation. If `newReceiptNo` were null, both forms would give the prefix alone. The ternary in the first path keeps its rule: a non-empty `collectionDetails.ReceiptNo` still wins. I'd rather inline this than add a helper, because two short expressions don't justify a new method. The nearby comments still describe the behaviour correctly, so they can stay.

The same tidy-up fits the sibling repository's query methods, which store `ToListAsync()` in a local just to return it and declare an unused `Response` local. Those should go as well. A test should pin the receipt format for both paths (prefix plus generated number when no receipt number is sent, and the sender's number when one is). It should also check that a null response from the HTTP handler still takes the null branch.